The battle tests load the training level, which is about to carry its mission: the plane starting on the carrier, navigation points and a tutorial. These tests should keep exercising the bare battle, with the plane in the air and no mission interfering. The HUD is also moving under a common root, so the missile-warning lookup needs to follow it.

BattleTests loads "01_Training" through the engine and runs three frames, then drives the battle with touches. Once the training level gains its mission, loading that scene also brings a "Mission" object with MissionTraining, a "Tutorial" panel and navigation points. The mission would put the player on the carrier and steer the flow, which breaks every assumption these tests make about a plane already in the air facing the enemy. I could build a separate scene without the mission, but the tests are meant to load the level the way the game's start does. So after loading I deactivate "Mission" and "Tutorial" and every NavigationPoint found in the scene, and only then run the frames. Deactivating before any frame matters, so the mission's start logic probably never fires.

The battle GUI now puts AircraftHud under a "Hud" root with the HudSystemController, so the missile-warning assertion has to look up "Hud/AircraftHud/MissileWarningText". The class summary should say it covers the battle without its mission.